The AppLog logging calls across the app use several spellings for the same optional arguments. Duration is passed as elapsedMs or durationMs, the detail dictionary as detalles, details or datos, and there are also area, outcome and operationId. The logging API is being settled on one Spanish vocabulary: duracionMs, extra, entidad, resultado and operacionId. Every caller needs to match it so the project builds and log entries carry their duration under one consistent name. In the product-save window, the calls that record timing need updating to the agreed duration argument name.

In the product-save flow of this window, AppLog is called at several points. These are the missing-fields rejection, the start of saving, the too-short barcode rejection, the price diagnostic trace, the success entry, the error handler and the final "Finalizó el guardado" entry. Each passes the stopwatch reading as the named argument elapsedMs: sw.ElapsedMilliseconds, along with an operationId and an extra dictionary holding ProductoId and other fields.

The AppLog signatures are converging on Spanish parameter names, and the other callers being aligned show the target. Duration becomes duracionMs, the dictionary becomes extra, and I also see entidad, resultado and operacionId used as named arguments elsewhere. Because these are named arguments in C#, any call still using elapsedMs stops compiling once the parameter is renamed. The rename could be kept compatible by adding overloads or an alias parameter. I prefer one name: overloads with near-identical optional-parameter lists would make overload resolution ambiguous and would keep the drift going.

Here the only mismatch is the duration argument. These calls already use extra for the dictionary. The operationId value is passed by position, so its parameter name does not matter at these sites. Every elapsedMs: becomes duracionMs: with the value unchanged, still sw.ElapsedMilliseconds. The positional arguments and their order stay as they are: entidad text, action, message, the exception in the error handler, result string such as "OK", "FALLA" or "TRACE", then operationId. The dictionaries keep their keys. I need to catch every occurrence in the file, including the ones inside the catch block and the final log call. A single leftover would break the build, and the compiler would report which parameter name is at fault.

Other callers across the project need the same treatment: the caja report helper, ConfirmarVenta, the sale verification, Inicio, UiReadScheduler and the history view. Some of those also rename detalles, details, datos, area, outcome and operationId. I should search the whole solution for every old spelling so nothing is missed. A compile of the whole solution is the real check. Beyond that, a test that logs through AppLog with duracionMs and extra should confirm the duration and extra fields still reach the written entry unchanged.